When a subgroup is saved on the inventory subgroup screen and its ID is then changed and saved again, the items that already belong to that subgroup keep the old subgroup ID. They end up pointing at a code that no longer exists, so they drop out of their subgroup in lists and reports. Renaming a saved subgroup's ID should carry every item filed under it to the new ID, and the screen should still report "Data Saved".

On the subgroup screen (uiMstIteminventorysubgroup), an edited subgroup ID after saving is probably treated as an update of the master_iteminventorysubgroup row keyed by the old ID. The save path needs a look, but the symptom suggests it rewrites only the subgroup row and never touches master_iteminventory, where items keep iteminventorysubgroup_id. Any item saved under the old code is left orphaned. The fix belongs in that save: when the key changes, the items referencing the old subgroup ID are updated to the new one in the same save, ideally inside one transaction so the subgroup and its items never disagree.

I prefer doing this in the application's save logic over relying on a database cascade. A cascade depends on how the foreign key is declared, if one exists at all, and the other rename cases this screen family handles probably go through code too. Limiting the item update to rows whose iteminventorysubgroup_id matches the old code keeps other subgroups untouched. The edit prompts a confirmation that has to be answered, and the flow must still end with the single "Data Saved" message.

The test builds this from scratch. It picks the PRN group through the dialog, creates subgroup PRNTAB named Tablet and saves it. Then it inserts item PRN0901 under PRNTAB directly, changes the ID to PRNTAB2, answers the prompt and saves again. It deletes the item with RETURNING so it can read back the carried subgroup ID and assert it is PRNTAB2. It also checks that exactly one message, "Data Saved", appears, and it cleans up both subgroup codes.